The CommType enum carries alias members alongside its real values. Can and CAN are aliases for CanComm, and I2C and Net are aliases for SerialPortComm. The screens test against these aliases rather than the real members. So "Net" means the serial link, and an I2C check really means serial. That makes the link-type branches misleading to read. I want the screens to compare against the actual link names only, so the aliases can go away.

In this view, the collection worker's loop checks `MainViewModel.Com_Type == CommType.Net` to decide whether to poll all sub-devices through GetBMSData2. The enum defines Net as SerialPortComm, so that branch really runs for the serial link. The start and stop methods (开始采集2 / 停止采集2) and the worker-completed handler test `CommType.CAN`. That value is CanComm, and it decides whether Comm_ReciveData is subscribed to or removed from MainViewModel.Comm.ReciveData. The behaviour is correct, but the names lie. The doc comment on the loop even says "Network", which a reader would take to mean TcpComm.

Because each alias has the same value as the member it stands for, replacing Net with SerialPortComm and CAN with CanComm changes no comparison result. It is a pure rename. I also fix the "Network" wording in the summary to say serial link. The other screen uses the Can and I2C spellings and needs the same treatment. Once both are done, the alias members can be dropped from CommType, and any remaining use will fail to compile, so the build is the real check. Collection should still poll on serial, and on CAN it should still subscribe on start and unsubscribe on stop or failure.